The property switch in SetPropByIndex dispatches on bare integers 1 through 14. A comment says these cases match the RTCUAPPLICAT_ constants, but nothing in the code enforces that. If a constant is ever renumbered, or a property is inserted, the switch quietly routes values to the wrong setter. The same literal indexes show up across the designer's document classes in accessors and metadata setup. I want the setter dispatch to follow the named property constants, so that a renumbering reaches every place that uses the index and doesn't leave stale numbers behind.

Right now SetPropByIndex switches on Idx with literal cases 1 to 14 and calls setRTCGUID, setRTCPARENT, and so on through setRTCMENUTYPE. Any other index falls through to base.SetPropByIndex. The only link between those numbers and the RTCUAPPLICAT_ constants is the comment above the switch. Other classes in this designer make the same property-index/accessor/metadata link with literals. One comment in the button bar class already warns that renumbering one of the three places without the others breaks the link. That is the real risk here: the numbers are duplicated knowledge.

The fix is to use the constants as the case labels. I'm not switching to a lookup table or reflection, because the constants are probably compile-time consts, which C# requires for case labels and which keeps the switch exactly as cheap as it is now. That const-ness is the one thing I need to check: if any RTCUAPPLICAT_ value is a static readonly field instead, this won't compile. A second edge case is duplicate constant values. Today two constants sharing a number would go unnoticed, but as case labels the compiler rejects them, which is a useful side effect. I'm keeping the default fall-through to the base class.

To stay consistent, the sibling classes (folder, button bar, constant) get the same treatment in their getters, setters and the DOMDProp Index/SetProp calls. Matching getters and metadata in this class probably deserve a look too. Behaviour should not change at all. A useful test is a round trip: for each constant, call SetPropByIndex and then read the value back through the matching getter. Another is to check that an index outside the class's range still reaches the base implementation.